Employee self-service setup has no way to control whether a generated report's file name shows which report type it is. When several report types are printed, for example through the mobile print option, the files get names that do not tell the user which report they hold. Administrators want a Yes/No option on the self-service setup record that turns this naming on or off. The option must be stored and readable like the existing flags, such as AllowPrintOnMobile and AllowThirdPartyReport.

The setup table class is SDSEosSetup. For each field it resolves an ID with Fieldname2id in the static constructor and keeps it in a static readonly int, such as __k_AllowPrintOnMobile_ID or __k_AllowThirdPartyReport_ID. It exposes the field through a typed property that wraps base.Field and base.FieldSet. It has no field for putting the report type in the file name. So code that builds report file names has no setting to check.

I will add the IncludeReportTypeInFileName field the same way as the other NoYes flags. That means a static ID, resolved by name next to the AllowPrintOnMobile entry, plus a NoYes property that casts on get and passes the value through on set. I am keeping the pattern the class already uses and not adding a separate parameter table, so the setting sits next to the related print options. The field name in the Fieldname2id call has to match the field on the table exactly. If it does not, the lookup probably returns an unusable ID and the property will fail or hit the wrong field. The field itself still has to be added to the table metadata, and it probably belongs on the setup form too.

Other table classes in the same build gain a DRABETROPeriodicRequestTrans field and some CoC wrappers now call Impl methods. Those changes are separate from this flag. The report naming logic that reads the flag still needs checking elsewhere. A test should show that the flag defaults to No on a new record and round-trips Yes after insert and reselect. It should also check that the file names include the report type only when the flag is Yes.